The electrode contact surface analysis tool does not surface enough to the user. The command titles, the colouring options for electrode and steel workpiece contact faces, and the detailed-analysis option have no localized labels. Failure cases show no clear messages: an electrode with possible bad faces, an electrode with no contact with the part, and bad faces on an electrode's red face. There is also no report of how many electrodes were processed, how long it took, or how many were skipped by a quick bounding-box pre-check. All of this text should be localized, because the tool ships with Chinese text.

The strongly typed resource class currently exposes only a few properties, such as Part_contact_surface_color. Each one is a thin getter that calls ResourceManager.GetString with the matching key and resourceCulture. The new analysis features need user-facing text: command and option labels, abort and failure messages, a timing summary, and a bounding-box prefilter statistic. That text should not be hardcoded where it is used. Following the existing pattern keeps everything localizable, and calling code gets compile-time names instead of raw key strings.

I am adding one getter per key, shaped exactly like the current ones. Several of these are format strings. electrodes_time takes {0} for the electrode count and {1:0.00} for the seconds. BBox_prefilter_skipped takes {0} skipped and {1} checked. Call sites must pass the arguments in that order and in those types, or string.Format will misplace values or throw. I am also adding a separate geometry fast-analysis label, Geo_fast_analysis.

This class is only the accessor layer. The matching entries still have to go into the .resx file, or files, with the same key names; otherwise GetString returns null and the UI shows blanks. Some Chinese values are given in the doc comments, and any other culture files probably need the same keys. The code that raises these messages belongs to the analysis and UI files and still needs to be wired up there. A useful test is to load every new property under the default culture and assert it is non-null. It should also format electrodes_time and BBox_prefilter_skipped with sample arguments and check that no FormatException occurs. That check catches key typos between this class and the resource file.